Loading a pre-production (PishProduce) document into the operation-load screen fails with a null reference error when a detail row has no storage attached or no linked product/customer record. This is common for incomplete or draft documents. In that situation the whole load crashes, so none of the document's rows can be brought in. What is wanted is for such rows to load anyway. Missing storage should leave the store fields empty, with the store ID at zero. Missing product data should leave the unit title empty. The rest of the row and the other rows should still come through.

The projection that builds the detail list reads storage fields straight off `kk`: `Storage_Code`, `Storage_Title` and `Storage_ID`. The name suggests `kk` comes from a left join or lookup that can yield null when a detail has no matching storage. Any such row throws during `ToList()`. The product fields right below already guard with `d.SubProductAndCustomer != null`. `factorDetail_UnitTitle` does not. It dereferences `d.SubProductAndCustomer.unit` and `d.SubProductAndCustomer.Product.UnitN` directly, so a detail with no product also throws.

I'll follow the pattern the code already uses for `Product_Code` and friends: inline null checks inside the projection. For the store fields, `Store_Code` and `Store_Name` fall back to null and `Store_ID` falls back to 0. That fallback for `Store_ID` suggests the target property is a non-nullable int. I should confirm that, and check whether downstream code treats 0 as "no store" rather than as a real ID. In the unit-title chain I add `d.SubProductAndCustomer != null` to each branch, placed before the deeper member access so the `&&` short-circuits. I'll keep the existing branch outcomes: unit type 1 with no unit still gives null, and the final fallback is "". I'm not restructuring the nested ternaries. They are ugly but behave correctly, and reshaping them risks changing which branch yields null versus an empty string.

One edge case remains. `d.SubProductAndCustomer.Product` itself is still dereferenced without a check in branches 2 to 4. If a product/customer record can exist with no `Product`, that path can still throw. It probably deserves a look, but I'm limiting this fix to the reported null sources. I should also check whether this query runs in memory or is translated by a LINQ provider. In memory, the explicit checks are required. Under a provider, they are harmless.

A test should load a document that has one detail with no storage and another with no `SubProductAndCustomer`. It should assert that loading does not throw and that all rows are returned. For the storage-less row, the store code and name should be null and `Store_ID` should be 0. For the product-less row, the unit title should be null when the unit type is 1 and "" for the other unit types. A normal row should load its values unchanged.